Every test class currently repeats its own world entry, teardown, backpack cleanup and exception checks, and they drift apart. The tile-entity tests, for example, hand-roll a cleanup that keeps the starter pickaxe and sword. Shared fixtures should cover this setup. The session helper should let a test clear the backpack while sparing chosen items, hold an item that isn't in the hotbar yet, and equip or take off gear through the real inventory UI. Tests should then read as player actions.

Today `EmptyBackpack` closes the inventory and removes every non-null backpack item. That is why the tile-entity tests carry their own teardown loop that filters out `CopperPickaxe` and `WoodenSword`. Moving those classes onto shared fixtures only works if the session helper can do that filtering itself. So I add a `params ItemId[] keep` argument: existing calls with no arguments behave exactly as before, and a fixture can pass the starter kit to spare it.

Tests also need to put an item in hand without caring where it sits. `TakeInHand` already serves the tutorial, which calls it on the session. I keep it here with the other hand helpers: it finds the hotbar slot for the id, asserts the slot exists, taps it, and checks `ItemInHand`. `Hold` builds on it. It gives one of the item if the count is zero, finds its backpack index, and swaps it into `FreeHotbarSlot` when the index is past that slot. The swap only happens for a larger index, so anything at or below `FreeHotbarSlot` is assumed to be reachable from the hotbar already. If that assumption ever breaks, the assert in `TakeInHand` reports it clearly instead of failing silently. `FindIndex` cannot return -1 here, because the item was just given if it was missing.

For armor, I go through the UI rather than touching equipment data directly, so the buttons get exercised too. `Equip` taps the item in the backpack viewer and presses `_equipButton`. `Disarm` switches to the equipment toggle, taps the item there and presses `_disarmButton`. Tests should confirm three things: `Hold` works for an item that starts outside the hotbar, a kept item survives `EmptyBackpack`, and an equip followed by a disarm returns the item to the backpack.